ArenaUtils.GetCurrentLeagueIndex is being renamed to GetLeagueIndex, but the league UI screens, the home-screen league title and the map's arena-league gate still call the old name. Every call site needs to follow the rename so the project keeps building and league-dependent UI keeps working.

In this screen, Load sets currentLeagueIndex from ArenaUtils.GetCurrentLeagueIndex(arena). The call that initialises playerStatusController calls it again with the same arena, alongside the player's rank (item index plus one) and GetTrophies. Other call sites follow the same pattern. A second league screen sets currentLeagueIndex after LoadLastPlayerPosition. The home-screen code uses Globals.FIRST_ARENA in two places and the literal "arena" in another, and it adds one to the index for the displayed number. The map compares the index against requiredArenaLeague.

Since the name is going away in ArenaUtils, I switch every caller to GetLeagueIndex. I pass the same argument each caller passes today, with no change to logic. I am not adding a forwarding alias for the old name; one canonical name is cleaner. That means I should search the whole project for any remaining GetCurrentLeagueIndex references, including the files I haven't opened yet. There are no new edge cases, so compilation plus existing league and map-gate behaviour are what a test should confirm.